In the guild battle detail screen, tapping a tab such as the second one does not switch panels, so the status panel stays visible. The tabs need to drive the detail's panel manager so each tab shows its own page and hides the others.

The placeholder setup for the guild battle detail wires up each panel: it reparents panels under their containers and, for every panel except `status_`, links the panel's `slider_` to its `scrollList_`. The four `UIPanelTab` objects, `tab1_` through `tab4_`, are never given a `panelManager`, though. A tab with no manager probably has nothing to tell when it is tapped, so switching panels does nothing. That fits what happens: after tapping `tab2_`, `statusPanel_` stays active.

The simplest fix sits in the same setup block. I assign `part(detail, "panelManager_")`'s `UIPanelManager` to each tab's `panelManager`, using one short loop over the four tab names. That matches how the block already wires references by name. The test should tap `tab2_` and check that `statusPanel_`'s gameObject is no longer active. The existing checks on the individual log rows that follow the tap should keep passing.